Hitching posts get their id from System.Random.Shared.NextInt64, which the game's runtime probably does not provide, so posts may fail to get an id. Posts need a nonzero random id that works in-game. The class summary also misstates which animals a post holds.

In Awake, the owner of a post whose Id is still 0 stores a random id under IdKey, using System.Random.Shared.NextInt64(1, long.MaxValue). Random.Shared and NextInt64 come from newer .NET, and the game probably runs an older framework, so I expect this to break on load. Rather than keep a System.Random instance on the class, I'll use Unity's Random.Range(1, int.MaxValue) and cast it to long. Its integer overload excludes the upper bound and starts at 1, so it never yields 0, which is the value that means "no id yet". The range is narrower, but the odds of two posts colliding stay small.

The summary should say that a post holds animals whose level, their stars plus one, is no higher than its strength. I still need to check that the strength comparison elsewhere really works that way. A test should confirm that a newly placed post gets a nonzero Id that stays the same after reload.